On a phone set to a language that writes decimals with a comma, such as German, charts load wrongly: the speed field "1.0" in note and tune lines is not read as one, so notes arrive at the wrong times. A chart must play the same whatever the device's regional settings. Separately, a long note's body should stay with its head as it moves.

The chart reader turns the speed column of each Note and Tune line with Convert.ToDouble, and Tools.GetIntVal uses float.TryParse. Both follow the current culture. Under de-DE the dot is a group separator, so "1.0" is probably read as 10 or rejected, and m_fSpeed and every timing derived from it, such as a note's m_fAniTime, go wrong. The chart format is fixed text written with a dot, so I parse those numbers with the invariant culture at each call site. I am not forcing the whole process culture at startup, because that would also change how the game formats numbers for the player. GetIntVal is called everywhere, so it gets the same fix.

The test goes to the lobby, sets CurrentCulture to de-DE, starts song 1001, and checks that the first note, whose speed is "1.0", has an m_fAniTime of 3.6 to three decimals. A finally block restores the culture so other tests are unaffected. In the existing play-through I also check, at the 6-second long note on lane 1, that NoteLongBodyObject_0_1 sits at its m_startY. Because NoteList.Add now copies the rail lengths and the analog data, the body probably follows its head.